The `_DAGaugeEvents_MouseUpEventHandler` and `_DAGaugeEvents_TurnEventHandler` delegates are flagged as hidden type-library types, so they stand apart from the other gauge event handlers. Gauge users need to see and subscribe to MouseUp and Turn like any other gauge event, and remove those handlers again.

Right now these two delegates carry `TypeLibTypeAttribute` with the value 16, the hidden flag, on top of `ComVisible(false)`. They are plain managed delegates. The event provider stores them on a sink helper and compares them when a handler is removed, so a type-library "hidden" marking does nothing useful on them. It only makes MouseUp and Turn look like internal plumbing that browsers and tooling may hide. Callers, though, are meant to write `gauge.MouseUp +=` and `gauge.Turn +=` directly. I could spread the attribute to the other handlers for consistency, but that would hide every event, which is the opposite of what is wanted. So I drop it from these two.

I keep `ComVisible(false)`, because the delegates are not meant to be exposed back to COM. I also keep the `ComAliasName` markings on MouseUp's x and y. Turn takes no arguments, so nothing else changes there. Tests should subscribe to MouseUp and Turn, fire them, and check that they arrive with the right arguments. They should also check that removing the Turn handler unadvises only its own sink, so firing Turn again prints nothing.